The P3R type bindings no longer build cleanly. The core toolkit has reorganised its namespaces, so several `using` directives in these files point at namespaces that are gone. The types the bindings rely on, such as `UAnimInstanceCore`, now resolve from the version-specific Unreal namespace. The bindings need to compile again against the current toolkit layout.

This file, which declares `UABP_CH_MeshBase_C` deriving from `UAnimInstanceCore`, still imports `UE.Toolkit.Core.Functions` and `UE.Toolkit.Core.Types.Unreal.Flags`. It does not import the UE5_4_4 namespace. Many sibling files in `UE.Toolkit.P3RTypes` have the same problem: they import namespaces like `Types.Memory`, `Types.UObject`, `Factories.Functions` or `Unreal.Core`. Those probably no longer exist, or no longer hold what the code uses. The engine-version types appear to be consolidated under `UE.Toolkit.Core.Types.Unreal.UE5_4_4`.

My plan is to drop the stale imports and add `using UE.Toolkit.Core.Types.Unreal.UE5_4_4` to each affected file. I prefer this over fully qualifying every type reference because it keeps the generated bindings readable. One file already has a `UE5_4_4` alias. Adding the plain using alongside the alias should be fine, but I need to watch for ambiguous names between `Unreal.Common` and `UE5_4_4`. The real test is a full build of the project with no unresolved or ambiguous type errors.